A button can stay stuck in its held state when the mouse is released in some situations, such as after dragging off it. The next press is then ignored. Any mouse release should end the hold so the following press registers normally.

Right now `IsMouseDown` is cleared on `EventType.MouseUp` only inside the nested block that also hands `clickDelegate` to `ZenmevelGUIManager`. A release that reaches the outer branch but not that inner block leaves the flag set. The existing comment assumes the inner block only runs after a MouseDown test and that `OnPreShow` releases repeat buttons otherwise. That does not cover ordinary releases that skip the inner condition, so the button keeps behaving as if it is still held. I could add a second reset elsewhere or lean more on `OnPreShow`. Simpler is to move the MouseUp check to the end of the outer branch, so any release there clears the hold whether or not a click fires.

The click path stays the same, because the delegate is still scheduled before the flag is cleared. The check ignores which button was released, so releasing either the left or the right button clears the hold. The stale comment goes away. A test should show three things. First, press, move off the button, release, then press and release on it: the second click fires. Second, a normal click still fires exactly once. Third, a right-click still sets the right-click flag.